Several tests for the rack row editor each tick the "Individual Rack Specification" box with the same long expression. That expression digs the last view named "Individual Rack Specification" out of the editor, casts its raw control to a CheckBox and sets Checked. The copies make the tests hard to read. They also mean that any change to how the box is found, such as which of the two twins is picked, has to be made in every copy. I want that step expressed once, in the test file's existing style, with no change to what the tests check.

Right now at least three tests in this fixture repeat the same expression. Each one calls editor.GetCommChildren<IViewSpec>(true), takes the Last view named "Individual Rack Specification", casts ControlProxy.RawControl to CheckBox and sets Checked to true. One of them carries a comment explaining why Last is used: the box shown below the Rack Builder button is the one the user sees, and a hidden twin sits above it. That knowledge sits only at that one call site. The other copies repeat the choice without saying why. If the layout changes and the visible box is no longer the last match, every copy breaks in the same way and each has to be fixed on its own.

The file already has small static helpers that read like steps a user takes, such as RowEditor and RackBuilder, each with a one-line summary comment. So I'll add another static method in that style. It takes the EditorViewSpec and ticks the box, and the three sites call it. I'm keeping Last and the cast exactly as they are, because the aim is the same behaviour with less repetition, not a change in which control gets ticked. I could give the helper a parameter for the checked state, but every current caller sets true, so that flexibility isn't needed yet. The explanatory comment about the hidden twin can stay at the first call site.

Nothing outside this file should need to change. One call sits inside a try block; it stays there, so any failure during setup is still handled the same way. No new test is needed. The existing tests already pin this down: rack numbering, the Choices string after "NumberOfRacks" changes, and heat loads after FireEditorOK. They should pass unchanged, which shows the refactor kept their behaviour.